Product tiles decide whether to show the "Oferta" hint, the offer badge and the struck-through original price from an offer flag the tile holds for itself, not from the product it displays. The two can probably disagree, so a tile may advertise an offer the product no longer has, or miss one it does. Offer presentation on the tile should always match the product's own offer status.

Right now OriginalPriceText, HintText, HintIsOffer, HintIsBrand and ShowOfferBadge all read the view model's own IsOffer, while the product data already carries an IsOffer of its own. Keeping a second copy on the tile probably lets them drift apart whenever the product changes or the tile's value is set separately. I want every offer-related display to read Product.IsOffer directly, so the product is the single source of truth. I prefer this to keeping the tile property in sync, because there is nothing to sync and no way to forget it. The tile-level IsOffer may then have no callers left; its setters, XAML bindings and any code that populates it still need a look and may need updating or removing.

The surrounding logic stays as it is. OriginalPriceText still returns null when the tile is off or when Product.PriceCents is at or below UnitPriceCents. The hint order still puts StateText and StockText first, then Menú, then Con opciones, then Oferta. I also need to check that change notifications for these computed properties fire when Product is replaced. Tests should check that the badge and the "Oferta" hint follow Product.IsOffer, that modifiers or combo status take precedence over the hint, and that the original price appears only for an offer whose price is strictly higher than the charged price.